Overwriting an expertise package is destructive before it knows the new one will land. With overwrite allowed, the upload removes the existing package from the database and deletes its folder, and only then tries to save the replacement. If that save fails (a full disk, a constraint, anything), the old package and its audio are gone and nothing takes their place. The fix should make a failed overwrite leave the previous package, its participants and its audio files exactly as they were. The client should still get the conflict error it gets today.

Today HandleOverwriteIfNeededAsync looks up the existing package id by exam, expert and PPE, and treats null or Guid.Empty as nothing to overwrite. Otherwise it calls RemoveByIdAsync and SaveChangesAsync, then deletes the folder from _pathService.GetExpertisePackageFolder. The comment there already admits that the row is gone before the folder delete runs. After it returns, the handler calls AddAsync and SaveChangesAsync for the new model inside a try/catch that turns failures into an error. So by the time the new save can fail, the old row is committed and its folder is deleted. Nothing can be rolled back.

The removal and the insert have to succeed or fail together, and the filesystem delete has to wait until that is settled. I'll inject Is9DbContext into the handler and open a transaction with _db.Database.BeginTransactionAsync just before the overwrite step. I'm assuming the repository shares the same scoped context, which I should confirm in DI registration. The helper keeps its SaveChangesAsync, but that now runs inside the transaction. It no longer touches the disk and returns the old folder path, or null when there is nothing to replace. CommitAsync goes right after the new package's SaveChangesAsync, inside the try. If anything throws, the `await using` disposes the uncommitted transaction and the delete is rolled back. Only after that block do I delete the returned folder, guarded by Directory.Exists.

I could instead drop the intermediate save and let one SaveChangesAsync do both the delete and the insert. That depends on how RemoveByIdAsync works, for example whether it issues ExecuteDelete or cascades outside change tracking. An explicit transaction works either way. It is also more honest about the two-step sequence.

Edge cases. The new package has xml.Id, and the old folder comes from the old package id. If an overwrite reuses the same id, the folder I delete after commit is the one audio extraction is about to write into. Since extraction happens after the delete, that order is fine, and it must stay that way. If the folder delete itself fails after commit, the database is already consistent and only a stray folder is left, which is the better failure mode. A cancellation between commit and delete leaves the old folder on disk, which is harmless. The conflict path before step 5 runs outside any transaction, which is fine.

The test should upload a package and record a participant's id. It then installs a SQLite trigger that aborts inserts into Exams, and uploads again with overwriteAllowed true. It should expect a Conflict status, the same participant id still present, and the participant's .ogg still in the package folder. The trigger should be dropped in a finally so other tests aren't affected.